The piano UI tests that drive the indication strip and autoplay are flaky. They run the dispatcher for fixed wall-clock slices and then assert what the prompts or key states should be. On a slow or loaded machine the timers fire late, so the assertions fail even though the code behaves correctly. The tests should wait for the expected state to appear, with a generous upper limit. They should check only lower bounds on elapsed time where timing matters. That way they keep catching real regressions, such as prompts appearing too early, without failing at random in CI.

Today the tests advance the UI with a `Run(seconds)` helper that calls `Host.Run` for a fixed span. They then assert the exact state reached. For the indication strip at speed 0.3, they run 0.15 s and expect "QW". They run 0.2 s more and expect still "QW". After 0.4 s they expect "QW", "E" and both timers off. After 1.7 s they expect only "E". Autoplay works the same way: 0.15 s and then Q and W must be down, 0.6 s more and everything must be released. Each of these assumes the dispatcher timers fire close to schedule. A slow machine breaks that assumption and the tests fail for no real reason.

The `Start` helper already avoids this for loading. It polls `Host.Run` in 20 ms steps until the data grid has items or an error appears, capped at 10 s. I want to pull that loop out as a general `RunUntil(Func<bool>)` with a 10 s cap and 10 ms steps. I will use it both in `Start` and wherever a test waits on state. A polled condition is better than longer fixed sleeps. Longer sleeps only move the flakiness somewhere else and make every run slower. Polling returns as soon as the condition holds and only waits longer on a slow machine.

The cost is that polling drops the timing checks. A prompt that showed up too early would now pass. So I record `shown` when the first prompts appear. When the second prompt "E" arrives, I assert at least 0.3 s has passed, which covers the gap of '|' plus a pause of two gaps. When the strip is down to "E" alone, I assert at least 2.1 s has passed. Lower bounds hold however slow the host is, which is why the tests should bound times from below only. I will put a comment on `RunUntil` saying so.

Some assertions also have to move. The check that `gapTimer` and `paragraphTimer` are both off no longer fits at the two-prompt moment. With polling we stop the instant "E" appears, and the timers may still be legitimately running then. I move that check to the end, after the first key has faded to X = -450 and opacity 0. The "still QW" check stays right after the first prompts appear, replacing the old sleep-then-check pair. `first` is still captured from `xGrid.Children[0]`. I also tidy the repeated `RootVisual` cast by keeping `main` from `Start`.

In the autoplay test I first wait until Q is down, then assert W is down too. For the release I need an end signal. I fetch the `AutoPlayManager` from `LayoutRoot.Children` and wait until its `gapTimer` and `paragraphTimer` are both disabled. Then I assert all keys are up and the sounds played were Q, W, E. That probably depends on those timers being reachable from the test, as the strip's timers already are. For the second song I wait until A is down before pressing stop.

Two waits need to stay fixed sleeps, because there they prove that nothing happens. One is pressing play with no song selected and checking that no output appears. The other is after stop, checking that the output does not grow. With the old helper gone, I call `Host.Run(TimeSpan.FromSeconds(...))` directly there, at 0.15 s and 0.8 s. A slow host can only make those negative checks weaker, never make them fail falsely.